The test host's "click" command presses and releases the mouse over a named collider with only one frame between. Nothing can be held down for a while, so any behaviour that depends on a long press cannot be exercised from a script, for example in the tutorial mission now being staged. "click" should accept an optional number of seconds to hold the button before releasing it.

Today the command dispatcher passes the whole argument string to click(name). That method looks for an enabled collider with that name and a camera whose ray reaches it. It then sets the mouse down at the screen point, ticks one frame with Engine.Tick(frameTime), sets the mouse up and ticks again. Press and release are always one frame apart, so a hold cannot be expressed. I'll split the argument on a space the same way the "key" case already splits its argument. The first part stays the collider name and an optional second part becomes a float. I parse it with the invariant culture so that a decimal point still reads correctly when the machine's locale uses a comma. Existing one-word clicks keep working because hold defaults to 0.

Between the first tick and the release I'll call run(hold), which probably advances the engine by that many seconds. I haven't checked whether run(0) is a true no-op, so that still needs a look to be sure a plain click is unchanged. Because the name is split on a space, a collider name containing a space can no longer be clicked. That seems acceptable for scene object names. A test should click with a hold and check that the mouse stays down across that span and that release follows. Another test should check that a bare "click Name" behaves as before.